Several callers already write code the extension module cannot satisfy: passing a With block's target on via `.Self`, casting inline with `.As(Of T)`, adding a point shifted along X only with a single-argument `AddRelative`, and checking a string against loose values with `InAny("a", "b")`. These should compile and behave as callers expect.

These helpers belong next to the zone-list extension at the end of the module. `Self` just returns its argument. That is the simplest way to hand on the target of a With block, which has no name of its own. `As(Of T)` is a thin `CType` wrapper. A bad cast still throws, and Nothing becomes a value type's default. I keep it that thin on purpose rather than adding a TryCast variant.

The two overloads forward to existing forms instead of copying logic. `AddRelative(X)` calls what is probably the existing two-argument `AddRelative(X, 0)`, so behaviour on an empty list is whatever that overload does, and that still needs a look. The `InAny` ParamArray form must `DirectCast` its array to `IEnumerable(Of String)`. Otherwise the call binds back to itself and recurses forever. A test should pin that down: the ParamArray call gives the same answer as the enumerable form. It should also check that `Self` returns the same instance and that `AddRelative(x)` matches `AddRelative(x, 0)`.